Editing an application offers no screen for changing a single applicant detail: a name, the date of birth, citizenship, marital status, number of dependents, e-mail or mobile number. Applicants need to fix one such field without going through the whole enrollment again.

The navigation service maps each view model to its page through RegisterViewModelMapping. The edit-application flow already registers mappings for the debit card, application details and employment screens under Pages.Enrollment.EditApplication. A new one-field edit view model and its page are being built, but navigation has no mapping that ties the view model to the page. I'm adding that mapping next to the other EditApplication entries so all edit screens resolve the same way. A separate mapping mechanism would work too, but it would split the edit screens across two patterns for no gain.

The container needs an entry as well: a Register call for EditSingleInputFieldsViewModel placed beside EditEmploymentViewModel. There are also new enumeration members for each field's editor, new resource strings, and applicant model types. A test should check that navigating to EditSingleInputFieldsViewModel opens EditSingleInputFieldsPage and that the container can resolve the view model.